In the data viewer, choosing "NULL" from the context menu to bulk-assign the selected cells also touches cells whose grid column has no matching attribute in the layer. Those cells should keep their current value, as they do when a single entity is updated.

The bulk-assign loop walks the selected cells. It skips a cell when its column has no ColumnInfo tag, when the column type is not Bounded, or when SourceColumn is read-only. Every other cell gets its DataRow looked up and, when there is one, the new value. A column can be bound and writable in the query and still have no attribute in the layer metadata. Its AttributeIndex is then -1. Nothing in the loop checks for that, so the cell is processed like any other. According to the comment I'm adding, UpdateLayerEntity already skips an AttributeIndex of -1, so the grid and the layer disagree about what gets written.

The fix is to add AttributeIndex == -1 to the same skip condition. The other option is to handle it further down, where the value is written to the layer. That would still change the grid cell and leave it out of step with the layer, so skipping the cell entirely is better. A test should set up a writable query column ("NOTA") that the layer lacks, set the cell to "Vieja", and assign NULL through the context menu. The cell should still hold "Vieja".